On Mono, the folder grids in the configurator misbehave whenever their list starts out empty. When a user adds a window folder (or a push-detail entry) to an empty list, the new row never becomes selected. Clicking rows afterwards does not reliably make them current, so Modify then acts on the wrong folder. Separately, reloading or switching to a folder list that turns out to be empty makes the grid throw. Adding to an empty list, selecting rows by clicking, and switching to an empty list should all behave as they do on .NET.

Today the toolbar handler for etbbtnWinFldAdd builds a new row with mdtWinFld.NewRow(), fills in TrdApp_id and the defaults, and hands it by reference to the edit dialog. The dialog adds the row to the table that edgWinFld is already bound to. The push-details add path does the same with mdtPshDtls and edgPshDtls. After a list switch, the code clears mdrWinFld and sets edgWinFld.CurrentRowIndex = 0 unconditionally, then calls edgWinFld_CurrentCellChanged to reload the details.

On Mono's DataGrid, a table that was empty when it was bound never gets a selectable current row for rows added later. I suspect the currency state set up at bind time never recovers. Setting CurrentRowIndex to 0 on an empty view also throws there. I can't change the grid, so the practical fix is to avoid both states. Just before NewRow, if the view count is 0, I unbind with SetDataBinding(null, null). Once the dialog closes, if DataSource is still null, I rebind to the table. The grid then binds to a table that now has the row, or is still empty after a cancel, which costs nothing. Checking DataSource rather than remembering a flag keeps the rebind simple and always paired with the unbind. It must come before the cancel/abort branch, which reads CurrentRowIndex. For the list switch, I only set CurrentRowIndex when DefaultView.Count > 0 and still call the changed handler, so an empty list is simply left without a current row.

The same pattern exists in the other form that uses CfWinFldDataM, so it needs the identical guard around its add and reload. I should probably also check whether other grids in the project are added to from empty.

A test should start with no folders and add two through the dialog. After each add, it should check that mdrWinFld is the new folder. It should then click row 0 and then row 1 with real mouse-down/up events, open Modify, and confirm that the dialog shows the second folder's path with no error messages raised. A sibling test could cover push details.